The client connection class is missing much of its lifecycle. Nothing handles the socket's connect, error and receive events, so connection-state changes never reach ServerConnected, ServerDisconnected or ServerManager, and incoming data never reaches doOneReceivedData. Callers also cannot read the local IP and port, send a string, stop the connection, or shut it down. There is no way to tell when a reconnect attempt is due. I want these pieces filled in, so that a connection reports its state, delivers data, reconnects on a sensible schedule and can be torn down cleanly.

Today this part of the connection class holds serverPort, the connectedFlag getter and the raw-data receive hook, and little else. The constructor and Connect are written so that Connect builds a new ClientSocket and attaches OnConnect, OnReceived and OnError to handlers on this class. Those handlers need to exist here with matching signatures: (object, EventArgs) for connect and error, and (object, string) for receive. Connect also bumps reconnectedNumber and clears needReconnectFlag, but nothing ever resets the counter or decides when the next attempt should happen.

On connect, I reset reconnectedNumber to 0 and clear needReconnectFlag. Then I call the virtual ServerConnected and tell ServerManager.ServerConnectChanged with true. On error, I first check that sender is still the current client. Connect stops and replaces the old socket, and a late error from that old socket must not mark the new connection as down. Only then do I call ServerDisconnected and report false. Receive simply forwards to doOneReceivedData. Each handler catches and logs through GlobalFunctions.logException, so an exception in a subclass override cannot escape into the socket's callback thread.

For reconnect pacing I use the fields that already exist instead of adding a timer. isEndReconnectStepTime returns false unless needReconnectFlag is set. For the first ten attempts (reconnectedNumber < 10) it waits reconnectStepTime, raised to reconnectStepMinTime if it is configured lower. After that it waits reconnectStepLongTime. It returns true once the time since reconnectBeginDateTime is at least that wait. Whoever polls this can then call Connect, but I still need to check who sets reconnectBeginDateTime and needReconnectFlag after a disconnect.

For teardown I keep two paths. stop clears reconnectFlag, stops the socket and nulls client, so a later Connect starts fresh. dispose sets exitFlag, clears reconnectFlag and stops the socket but keeps the reference. shutdown just calls dispose. The localIp and localPort getters return an empty string when client is null, because stop can leave it null. sendData(string) does not guard against null; the exception is caught and it returns false, the same as the NetInfo overload. I need to check that the socket's stop method is named the same way it is called elsewhere, because the casing differs between call sites.

Tests should cover several cases. An error raised by a replaced socket must not fire ServerDisconnected. A successful connect must reset reconnectedNumber to zero. isEndReconnectStepTime should respect the minimum step, switch to the long interval at the tenth attempt, and stay false while needReconnectFlag is clear. localIp and localPort should return empty after stop, and sendData should return false rather than throw when there is no client.